When a time batch's naming changes, the old batch is still output, and the block keeps waiting for its calculations and end trigger. With MaxWaitSeconds set, the wait never times out, so BatchActive stays on. The wait should end after MaxWaitSeconds here too.

The timeout clock starts only in one case. The computed batch info must differ from _RuntimeData.LastBatchInfo, MaxWaitSeconds must be positive, and LastBatchInfo.Active must be true. After a naming change, LastBatchInfo is probably no longer marked active, but the old batch is still being output, which _RuntimeData.OutputBatchActive tracks. Because the condition only looks at LastBatchInfo.Active, BatchInfoChangeTime is never set. The block then waits indefinitely for calculations or the end trigger instead of giving up after MaxWaitSeconds.

I'll widen the condition so that either LastBatchInfo.Active or OutputBatchActive is enough. Everything else stays as it is: the differs-from check, MaxWaitSeconds > 0, and setting the change time only when it has no value yet. I'll update the comment to mention the naming-change case. A test should restore runtime state with an old batch still output after a naming change, set MaxWaitSeconds=1 and a BatchInfoChangeTime far in the past, keep CalculationTriggers at 0, and check that BatchActive comes out as 0 after one execute.